The SQL helper misbehaves under a web site's load. When several requests query the database at once, one can lose or reuse another's connection, so queries fail unpredictably even though each is valid on its own. Failures are also swallowed. A failed transaction through ExecuteSqlTran returns 0, and a failing RunProcedure or query method returns null, so callers cannot tell an empty or absent result from a broken statement. Concurrent calls from separate threads should each succeed on their own. Database errors from transactions and procedures should reach the caller as exceptions, and the tests should describe this.

The helper keeps one static SqlConnection field named conn. Every method overwrites it with a new connection, and the Prepare helpers then open whatever it holds at that moment. With requests on parallel threads, one thread can replace the field between another thread's assignment and its use, and two requests end up sharing or closing the same connection. The least invasive fix is to mark the field [ThreadStatic]. Each thread then gets its own slot, and the assign-then-prepare pattern keeps working without my threading a connection through every method signature. Rewriting every method to use a local connection would be cleaner, but it touches far more code. A thread-static field has one catch: it starts out null on every new thread. That is fine here because each method assigns it before use, though the Prepare helpers probably deserve a look to confirm they never read it first.

For error reporting, ExecuteSqlTran currently rolls back and returns 0. I'll keep the rollback and rethrow. The data-table and procedure methods catch everything and return null. I'll catch SqlException specifically and throw it on, so other exceptions also stop being turned into null. The finally blocks should still run as before, so connections still get cleaned up.

The tests need to follow this. The bad transaction should now throw SqlException, and the Download rows should still show two entries afterward, which proves the rollback still happens. RunProcedure with an unknown procedure should throw rather than return null, and I'll rename that test so its name no longer promises failing "safely". For concurrency, I'll add a test that starts 8 threads, each running GetDataTable 20 times. Failures are collected under a lock, and the test asserts the list is empty after joining all threads.